The GUI-thread tests leave windows behind. The property page tree test shows a form and never disposes it, so it lingers on the shared GUI thread after the test ends. Each test should clean up whatever it opens so later tests start from a clean thread, and the test classes should no longer need to share a collection just to dispose that thread.

Right now the property page tree test in ControlsTests builds a Form holding the tree inside Gui.Run, calls Show on it, and simply drops it. The form stays open on the GUI thread, and the only cleanup is the collection fixture, which disposes the whole thread after every test in the "GuiThread" collection has run. I'm removing that fixture. Disposal of the thread moves into a domain-unload handler that a static constructor on Gui registers, so the collection attribute on this class goes away along with the one on the other test classes. Once that happens, nothing cleans up stray forms between tests, so each test has to close what it opens.

I'm wrapping the dialog in a using block that covers Show and everything that depends on the form being live: adding the first-level pages, selecting the compiler page, checking the parent chain, and saving. That way the form is disposed on the GUI thread before Gui.Run returns. The log assertion stays outside, after Gui.Run. It only reads the recorded load and save calls, so disposing the form must not add entries to the log. The test should still pin that exact sequence.